The enemy and boss scripts each name the field that stores an enemy's maximum or starting health differently. It is `nowhp` in the boss scripts and `lhp` in the basic enemy. `nowhp` reads like "current hp", which is the opposite of what it holds. Please give the field one consistent, accurate name everywhere, including the cross-script reference, without changing any behaviour.

In big_boss, `nowhp` is set to the full health. When boss_run is 3 it comes from fire rate × firepower × 0.25 × Punishment × 50, and `hp` starts equal to it. Otherwise it is loaded from `GamePref.sInstance.boss0_oldhp` while `hp` comes from `boss0_hp`. `hp_look` divides `hp` by it to fill the bar. So the field is the maximum, and the persisted value already calls it `boss0_oldhp`. small_boss uses `nowhp` the same way, for the bar ratio and for bullet damage of one tenth of it. emeay1 calls the same idea `lhp`. The name "nowhp" invites someone to decrement it on hits, which would break both the bar and the flee checks. I'm renaming to `oldhp` to match the existing `boss0_oldhp` naming rather than inventing a new term like maxHp.

big_boss's field is internal and bigboss_move reads it directly. Its three flee checks divide `hp` by `nowhp` against 0.3, 0.5 and 0.7, and they have to be renamed in the same step or the project won't compile. The comments that mention `nowhp` or `lhp` need updating too. Other scripts probably don't reference these fields, but a project-wide search should confirm that. Nothing about the values changes. A quick play check should show the health bars draining proportionally, the boss fleeing at the same thresholds, and boss bullets dealing the same damage as before.